Our ScaleButton is silent when clicked, even when the designer has ticked its sound option. A click should play the standard click effect whenever sound is enabled on the button, so that buttons give the audio feedback players expect.

Today OnClick in ScaleButton only dispatches: it calls callBack, clickCallBack and clickTarget's clickMethod with clickParam. The press and release handling only scales the target. The class already has a sound field, but nothing reads it on click, so a flagged button stays quiet. The sound system is now registered as a manager. I want the click path to ask SoundManager.GetInstance() for playClickEffect with GameDefine.ClickEffect before the callbacks run. That way the sound still plays if a callback destroys the button or switches panels.

I put the sound in the click and not in the press because a press that is dragged away and not released over the button should stay silent. A button with sound unset must behave exactly as before. The class summary needs to mention the sound. A test should click a button with sound on and one with sound off, check that the click source plays only for the first, and check that the callbacks still run in both cases.